The operations-center work needs fixed places on disk that every part of the program agrees on. These are where the user's cloud sign-in tokens are kept, and where shapefile and curve exports stage their files before they are uploaded to the cloud. Today there is no single shared definition of these locations.

The helper class in CommonLib.HelperCode already exposes shared locations such as GlobalSettingsPath, and global facts such as ApplicationName, which comes from Telemetry. The new operations-center code signs users in and uploads shapefile zips and curve (RCD) exports. Each of those steps needs a folder. If each caller builds its own path, the paths can drift apart. The upload side and the export side then may not find the same files. So I am adding three read-only properties next to the existing ones. CookieFolder is a "Cookies" subfolder of the settings folder, so the sign-in tokens persist with the user's settings. ShapefileUploadTempFolder and CurverUploadTempFolder are under the system temp path, in a "TorvoRix" folder, so staged upload files are kept apart from user data.

These properties only build paths. They do not create the folders, so callers still need to create them before writing. The curve folder's property name is spelled "Curver", and whether that spelling is intended is unclear; callers must use it exactly. A test should check that each path resolves under the expected root: GlobalSettingsPath for cookies, and the temp path for the two upload folders.